The chart's volume setting is referred to by many different, inconsistent names across the terminal (bid volume, ticks, trades, hidden, separated and more). As a result, menus, templates, mobile settings and history loading disagree about whether volumes are shown. Volume display should have exactly three states: tick volumes, trade volumes, or none.

Here, when the history controller is rebuilt, `showVolume` is true only when `chartProps` is non-null and its `ShowVolumes` equals `BidVolume`. No other code uses that name. The menu handlers set ticks, trades or none, and the model checks `TickHistory`. So the history controller's volume flag does not match what the user picked. The cause is that `ChartShowVolumes` has no single meaning. I am collapsing it to tick, trade and no-volume states and updating every comparison in the same pass, so nothing compiles against a stale member.

Here the matching state is tick volumes. The tooltip shows tick volume from the bar itself, while trade volume comes from a separate sum. So I am passing true to `NevronHistoryStockController` only for the tick-volume state, and fixing the comment to match. A null `chartProps` still means no volume. The trade-volume case gives false here, and whether that is right probably depends on how the controller loads trade data, so it needs a look. Tests should cover null, tick, trade and none.